The code that computes the per-storey floor reduction factors in seteKfl_gen, and the loop that marks boards valid along runs of solid walls, is hard to read because of its variable names. The factors are called ew_xp and ew_xm, and their comments describe an EW core side and anti-core side. In fact they are the X factor, taken from the north/south ratios, and the Y factor, taken from the west/east ratios. The ratios are called textQ1 and textQ2, and the walls nwTemp and nwTemp2. I want names that say what each value is, so the formulas can be checked against the design rules. Results must not change.

seteKfl_gen loops over the storeys and computes two factors for each one. For the first factor it compares northPQratio[i] with southPQratio[i] and puts the lower one in textQ1 and the other in textQ2. If textQ2 is 0 the factor is 0. If textQ1 is at least 1 the factor is 1.0. Otherwise it follows slabGrade: grade 0 gives 1.0 when textQ1/textQ2 is at least 0.5 and (Q1+Q2)/(2·Q2) below that, grade 1 takes a mean, and any other grade gives (Q1+Q2)/(Q2·2.5). The second factor repeats this with westPQratio and eastPQratio. Both go into E[i] as a Point2D, the north/south value first.

The names hide all of this. ew_xp and ew_xm read as one direction split into plus and minus sides, and the comments say "EW core side" and "anti-core side". In reality they are the X and Y components of the Point2D, each from its own pair of sides. textQ1 and textQ2 have nothing to do with text. They are the smaller and the larger of two ratios, and the formulas only make sense once you know that, because the ratio is always below or equal to 1 and the larger one is the divisor. I'll rename them to eKflX, eKflY, smallerRatio and largerRatio. I'll also rewrite the declaration comments so they say which sides each factor comes from. The names smallerRatio and largerRatio hold in every case: the strict less-than picks the lower one, and when the two are equal the else branch assigns equal values, so the names are still true.

The two blocks in seteKfl_gen are nearly copies of each other, and that invites pulling out a helper that takes two ratios and slabGrade. I'll leave that for now. A rename is easy to review, because every expression keeps its exact form and evaluation order. A restructure, on the other hand, would also need a check for changes in behaviour. Once the names are clear, the helper can follow as a separate step.

Some comments mention variables by name, and those need updating too. The note that says ew_xp and ew_xm are declared outside the loop but set in every branch now has to name the new variables. The worked examples (0.625, 0.5625, 0.5) use Q1 and Q2 as mathematical symbols, not variable names, so they still read correctly. In the wall loop, nwTemp becomes wall and nwTemp2 becomes nextWall. That covers the IsSolidWall check, norm(), the IsConnect check against the previous entry, and the IsBoardValid = true on the non-solid path. I'll make sure no use of the old names is missed there, since a leftover name would only be caught when compiling. Callers of seteKfl_gen and readers of E should not be affected, because the Point2D is built with the same two values in the same order. I'd still probably search the project for the old names in comments or docs.

The edge cases stay exactly as they are: a largerRatio of 0 (the single-storey guard) gives 0, a smallerRatio of at least 1 gives 1.0, the ratio boundary is at exactly 0.5, and any slabGrade other than 0 or 1 falls through to the final branch. None of these conditions are touched apart from the names.

A test should fix E for known inputs so that any difference would show. North 0.2 and south 0.8 should give 0.625 at grade 0, 0.5625 at grade 1 and 0.5 at grade 2. The same values should come out on the Y side from west and east. It should also cover a zero larger ratio, a smaller ratio of at least 1, and a ratio exactly at 0.5. For the wall loop, a list of connected solid walls with a gap, plus a non-solid wall, should set IsBoardValid the same way it does now.